In the mission tips panel, the two stored positions for the first requirement object are named only by a numeric suffix, so a reader has to trace the switch on requireIndex to learn which layout each one belongs to. The fields should have names that say which requirement layout each position serves, with no change to where anything appears on screen.

Right now the switch on requireIndex moves UIRequireObject[0] to UIRequirePos_1 when the index is 1 and to UIRequirePos_2 when it is 2. Any other value leaves the position as it is. The fields are declared in the opposite order: _2 comes first at (-150, -125, 0), then _1 at (0, -125, 0). The bare suffixes and the reversed order make it easy to mix them up. I'll rename them to say which layout each serves, one row or two rows, and keep both vectors exactly as they are.

I could fold them into an array indexed by requireIndex minus one, like posArray. That would add an index-bounds question that the switch avoids, because the switch simply ignores unexpected values. So a rename is enough. Both fields are private and plain, with no serialization attribute, so Unity probably keeps no scene data under the old names. I still need to check the rest of the class for any other references. A check should confirm that counts 1 and 2 give the same positions as before, and that other values still leave the position unchanged.